The cleanup step in BaseCampService hard-codes "Client.config.enc" when deleting leftover files from the install path. If the client config file name changes, the leftover config survives and clutters the folder. Cleanup should always remove whatever file the client config actually uses.

In this cleanup routine, after the update work, a few files under strPath are deleted so the system isn't cluttered if something goes wrong, for example if setup leaves the parallel folder behind. One of those deletes uses the literal "Client.config.enc". ClientConfigList already exposes a CONFIG_FILE constant for that file name, and it probably drives where the config is read and written. Two copies of the name can drift apart, and then the delete quietly targets a file that never exists. I'll point the delete at ClientConfigList.CONFIG_FILE rather than keep the literal. That way there is one source of truth.

I should check that CONFIG_FILE is a bare file name and not a path, since Path.Combine with a rooted second argument would ignore strPath. The other literals (CachedAutoloaderFileList.xml, Service.ver, Tray.ver, InstallGUID) stay as they are. A test should confirm that the file at strPath combined with CONFIG_FILE is gone after cleanup.